The local variables in the ViDiGo settings loader have misleading names. The JSON string is called `settings_1_50_str`, which points to a version that has nothing to do with what it holds. The settings node is called `config`. Please rename them so the names match their contents, with no change in behaviour, so the code reads correctly for the next person.

Inside GetFromSettings, the code gets the settings node for ViDiGoPluginConfig under "root" and stores it in a variable named `config`. It then reads the "config" value from that node into `settings_1_50_str`, deserializes that string with JsonConvert, sets LogFolderPath, and returns the result. On an exception it logs the raw string together with the expanded exception and returns null. The names are swapped, so `config` actually holds the settings node. The "1_50" suffix is also unclear and matches nothing in this method.

I'll rename the node to `settings` and the string to `config_str`, since that string is the "config" value. This is a pure rename. The null-conditional accesses, the empty-string early return, the log message text and the catch path all stay exactly as they are. Both variables are local to this method, so nothing else in the project has to change. No new test is needed: the existing behaviour (null for missing or empty config, a deserialized object with LogFolderPath set otherwise) stays the thing to check.